The routine that parses a mixed number (a whole part plus an optional numerator/denominator fraction) buries its fraction parsing inside one compound condition that depends on out-parameter side effects. It is hard to read and risky to change, so it should be restructured with identical results.

Today `top` and `bottom` are declared at method scope and zeroed. They are only filled by `TryParse` calls inside a single condition that mixes `&&`, `||` and a negation. The later `top / bottom` division then relies on those side effects having happened, or on the zero defaults when the fraction is absent. Because of precedence, the logic is correct: it fails on an unparsable fraction or whole part, and otherwise adds the fraction when `bottom` is non-zero. But proving that means tracing short-circuit evaluation.

I'll give the fraction its own block, entered only when both `decimalpart` and `denominator` are non-empty. It scopes `top` and `bottom` locally, returns false with `value = 0` if either fails to parse, and divides only when `bottom != 0`. The `wholeNum` check becomes its own separate condition. I'm splitting the checks rather than just adding parentheses, so the division sits next to the parsing it depends on. Tests should pin the unchanged behaviour: a mixed value gives whole plus fraction, a zero denominator leaves only the whole part, a bad numerator, denominator or whole part returns false with zero, and an empty fraction gives just the whole number.